The certificate status listing assigns statusId using bare numbers, 4 for in use and 3 for expired. Nobody reading the code can tell what those values mean. The status should refer to the named certificate statuses so it stays meaningful and consistent with the enum the rest of the domain uses.

Right now this service builds each certificate row with statusId set to 4 when DateExpired is later than dateCurrent and to 3 otherwise. Next to it, StatusDescription carries the Thai text "ใช้งาน" or "หมดอายุ". The numbers are magic. They only match the meaning because someone knew the mapping. The CertificateStatus enum in valdaRia.Delivery.Domain.Models.DocSign already names these states, with members spelled in Thai like the descriptions, so I will cast those members to int and import that namespace. Going by the old literals, ใช้งาน should equal 4 and หมดอายุ should equal 3. I will confirm that in the enum before relying on it. If the values differ, callers get different ids.

The comparison against the current moment stays as it is, with the strict greater-than. I am not deriving StatusDescription from the enum in this change. DocSignV2Service has the same projection, so I will update it identically. A test should check that a future expiry yields 4 and a past one yields 3.